The frmProgramacion page keeps its subject offering, the collection bound to the grid, under the name cnd_incidenciascb. Other locals carry similar leftover names, such as sqlcnd_IncidenciasHD. These names suggest an incidents table and mislead readers. Rename them to say what they hold. Behaviour must not change.

Right now the ObservableCollection of fa_Cartelera rows is filled from de.value. It is the ItemsSource of sfGrid, and the Tag loops, the unpinning loops and the schedule rebuild all scan it. Yet it is called cnd_incidenciascb, and the deserialized ODataAlumnos is called sqlcnd_IncidenciasHD. Both names look like leftovers from an incidents screen. They have nothing to do with the course offering, so anyone reading the grid rebinds or the Tag matching has to work out what the collection is. I'll rename the field to oferta and the local to alumnos. That stays inside the Spanish naming the file already uses, and I'm choosing it over a broader rename of elg or de, which would widen the change.

This is a pure rename across the partial class files of frmProgramacion. Every reference has to move together: the declaration, the Add calls, the ElementAt loops, each sfGrid.ItemsSource assignment with its Refresh, and the comments that name the grid's source. It is probably worth searching the XAML and any bindings for the old name too. There is no new behaviour to test. A build plus a manual check that the grid loads and that pinning and unpinning update the marks should be enough.